Two print requests that are equal by value, with the same KeyAgru and KeyAaus and the same positions in separate list instances, usually get different hash codes. This breaks dictionary and set lookups and deduplication of print requests. The hash should agree with equality.

GetHashCode currently starts from KeyAgru and mixes in KeyAaus. It then mixes in Positionen.GetHashCode(), which is the list's reference hash. The existing comment already notes that two value-equal requests with different list instances generally hash differently. Equals probably compares Positionen as a set, with order and duplicates ignored; I should confirm that before relying on it. If it does, equal objects can land in different hash buckets, which breaks the GetHashCode contract. The fix has to fold in the element hashes in a way that ignores both order and multiplicity.

I take the distinct positions and XOR their hashes together, treating a null position as 0. XOR is commutative, so order drops out. Calling Distinct first means duplicates don't cancel each other or skew the result. An order-sensitive combiner would not match set equality. A null Positionen still contributes 0. This relies on the position type having value-based GetHashCode and Equals, and that still needs a look. A test should build two requests whose positions are reordered or duplicated in separate lists, assert that they are Equal, and assert that their hash codes are identical.